Particle effects misbehave in a few ways. Once one tracked effect has no target or no object left, the effects listed after it stop following their targets. Effects attached with no node name appear at the world origin, not on their object. Launching a projectile with no mover component throws. Name lookups give up at the first destroyed entry. All effects should keep working through these cases.

In the update loop over EffectInfoList, any entry whose TargetObject or EffectObject is null hits a `return`. That ends the whole pass, so every effect after it in the list stops following its target. Destroyed effects also stay in the list for good. I'll first prune entries whose EffectObject is null with RemoveAll. In the loop, a null entry will then `continue`. I keep the null check in the loop because TargetObject can still be null. The name lookup over ObjectContainer has the same bug: a null element returns null even when a matching object comes later, so it should `continue` as well.

When attaching an effect, Pos starts at zero. The NodeName-empty branch then only applies an offset type, so the effect lands near the origin. Starting from Gbject.transform.position fixes that, and MeshEffectMgr needs the same fix for vPos. For projectiles, `m` can be null when the prefab has no mover, so StartMove needs a guard. Even without a mover, EInfo is still added to the list and coProjectileDestroy still runs. Tests should check that an effect listed after a dead one still tracks its target, and that a node-less effect spawns at its object.